The MainForm partial class is spread over files named only by number (MainForm.2.cs, MainForm.5.cs, MainForm.9.cs and so on). Nobody can tell from the name which handlers live where. The test suite points readers at the production code through comments such as "MainForm.5.cs GetShowDlg", so someone checking a dialog test still has to open file after file to find the handler it mirrors. The MainForm files should have names that describe what they contain. Every reference in the tests should follow the new names so that none of them point at files that no longer exist.

The dialog tests in this file drive FaxDlg, SelectAddressDlg and GroupDlg the same way MainForm does. Each one carries a comment naming the MainForm handler it copies: tsAddress_Click in MainForm.9.cs, GetShowDlg in MainForm.5.cs for an existing row and for group details, and mnuItemAddress_Click and mnuItemGroup_Click in MainForm.2.cs. Those comments are the only link between a test's setup and the code it mirrors. For example, the constructor arguments and the note that GetOneTouchDn gives "1" on an empty grid only make sense next to the handler they came from.

The MainForm partials now get descriptive names, and the numbered names go away. I take the new names from what each part holds. MainForm.2.cs contains the menu handlers and becomes MainForm.MenuHandlers.cs. MainForm.5.cs has GetShowDlg and the details path and becomes MainForm.RecentFilesAndDetails.cs. MainForm.9.cs has tsAddress_Click and becomes MainForm.SelectorsAndHelpers.cs. After the rename the old comments point at nothing, so I update each one in place.

I could drop the file name and cite only the method, since a search finds it anyway. Some comments carry more than that, though. The IPFaxDlg and FileDlg tests elsewhere cite MainForm.5.cs:532 and :567 with a line number, so I keep the same form: the new file name plus the same method or line. Those line numbers stay valid only if the renamed file's contents are unchanged. I keep them as they are and should probably check that lines 532 and 567 still land on the IPFax and File dialog calls. The rest of each comment stays word for word, including the Japanese note about two-line models and the remark that the groups hold one kind only.

The tests themselves do not change. No assertions, setup or dialog arguments move, so the suite should pass exactly as before. The real check is a search across the repository for any leftover "MainForm." followed by a digit, in test comments or anywhere else that names these files. That catches any reference I miss here or in the other test file.